When a transaction script's server properties are read back, its Title comes out wrong. It is taken from the vti_title field rather than the library's Title column, so the name users set in the library is not what the client shows. Several text properties, such as CreatedBy, Version, Status and the supporting-document fields, are also left null until metadata is read, unlike the ones the constructor clears. The transaction, query and data script components each carry their own copy of the download-properties and upload code. They should show the library Title, never hold null text, and fetch and upload documents the same way.

Today the transaction script component gets its server metadata in one of two ways. On reopen it asks the context for the document properties by URL. Otherwise it looks up the file by parent library id and file id, falls back to the URL, stores the stream in fileProperties["DataStream"], and passes the properties to ReadMetaInfo. ReadMetaInfo fills Title from DocLib.MetaInfoColumns.Vti_title. That column is the document's embedded title, not the library's Title column, so a title set or edited in the library is never shown. That is the real bug, and the fix is to read DocLib.MetaInfoColumns.Title instead.

The null-string problem has a separate cause. The constructor sets only DataSourceName, DataTemplatePath, MetaInfoFilePath and Title to empty. CreatedBy, Version, Status, DataReviewProcess, SupportingDocuments and SupportingDocumentsList stay null. ReadMetaInfo returns early when the dictionary is null or has one entry or fewer, so those fields can stay null for a file with no properties. I will give every string property an empty-string initializer and drop the constructor assignments, so all the defaults sit in one place. The query and data script components get the same treatment; the query one keeps "V1.0" as its Version default and a new Hashtable for HstMultipleUploadPath.

The fetch-by-id-then-URL block and the FileStream upload block are copied almost word for word across the components. I could fix the Title column here and leave the copies alone, but then the next fix to the download path would need making three times again. I will move both into DocumentProperties, which already holds the Text and Flag readers these components use. Fetch takes fileProperties and the reopen flag and returns the property dictionary. Upload takes the local path, the destination and the properties. Each component's calls shrink to one line, and the existing try/catch around them stays as it is.

One difference needs checking. The shared Fetch reads the URL from fileProperties["FILEURL"], while the old code here used FileName. That indexer throws if the key is missing, so I need to confirm that every caller puts FILEURL in the dictionary and that it matches FileName. It probably does, since FileName is likely set from it, but I will check. The old code also wrote the id-lookup failure to objLog.Debug. The shared helper has no logger and just falls back to the URL, so that debug line goes away. The fallback itself still works the same.

The early return at the top of this method, before the try, is not touched. The error when both lookups come back empty keeps the message "File could not be downloaded". On reopen, DataStream is not set, as before.

Tests should check five things. Title comes from the Title column, not vti_title, when both are present with different values. A newly built component and one given empty metadata report empty strings, not null, for every text property. The non-reopen path sets DataStream and uses the id lookup when FILEID and PARENTGUID are present. It falls back to the URL when that lookup throws or returns nothing. The reopen path returns the URL-based properties without touching DataStream. For upload, a test should confirm the destination, properties and parent library id reach UploadDocument unchanged.